The story tree's telemetry nodes cannot be used from managed code. The nested TelemetryNode wrapper inside StoryTreeManager declares native handles for its class, its fields (starting node, bottom node, hidden connections, highest in/out) and its methods (navigation, position, end/unreachable checks, the input/output completion queries, the estimate helpers and the navigation setup routines), but nothing ever fills them in. Reading a node's navigation or position, or asking whether its inputs are completed, therefore goes through empty handles and fails. Mods that inspect or re-wire story tree navigation need these members to work on a live node.

TelemetryNode is a managed wrapper nested in StoryTreeManager. It declares static readonly IntPtr slots for each native field and method it touches, such as NativeFieldInfoPtr_m_startingNode and NativeMethodInfoPtr_get_navigation_Public_get_Navigation_0, and its accessors pass those slots straight to the native runtime. The class has no static constructor, so nothing ever assigns those slots, and Il2CppClassPointerStore<TelemetryNode>.NativeClassPtr is never set either. Every accessor works with a zero handle. That explains why anything touching a node's navigation, position or completion state breaks.

No metadata tokens are known for these members, so I cannot resolve them that way. The remaining route is lookup by name. For a nested type that means finding it under the enclosing class with IL2CPP.GetIl2CppNestedType, using StoryTreeManager's class pointer and the name "TelemetryNode". Next I call il2cpp_runtime_class_init on it, then resolve each field with GetIl2CppField and each method with GetIl2CppMethod, giving the return type and parameter type names. StoryTreeManager is getting the same kind of static constructor, resolved from Assembly-CSharp.dll in the DraraRel namespace, so both classes follow one pattern. I considered resolving each pointer lazily inside its accessor. That would scatter the lookups and add a check on every call. One static constructor keeps every lookup in one place, and the readonly fields can only be assigned there anyway.

Ordering matters. The nested lookup needs the outer class pointer to be valid before it runs. Reading Il2CppClassPointerStore<StoryTreeManager>.NativeClassPtr probably causes StoryTreeManager's own static constructor to run first, but I want to confirm how that store triggers it rather than assume it. If it doesn't, the nested lookup would get a null parent.

The names and signatures have to match the native side exactly, odd spellings included. AnyOuputsNotOnList and NavigationExsists keep their spelling, because correcting them would make the lookup return nothing. The parameter strings use the runtime's nested-type form, "DraraRel.StoryTreeManager/TelemetryNode". The list overloads use "System.Collections.Generic.List<DraraRel.StoryTreeManager/TelemetryNode>". The navigation members use "UnityEngine.UI.Navigation", and the setter returns "System.Void". All of these are non-generic lookups, so the generic flag is false. NavigationExsists is private, but name lookup finds it all the same. The constructor pointer NativeMethodInfoPtr__ctor_Public_Void_0 is declared as well, and it still needs a look whether anything assigns it.

Nothing outside the wrapper needs to change. Callers keep using the same properties and methods, and those now reach real native members. The doc comment on the new constructor should explain why it exists: there are no tokens, and lookup is by name and signature. That way nobody later mistakes it for redundant code.

A test should load the game assembly, touch TelemetryNode, and assert that the class pointer and every field and method pointer are non-zero. A zero value would point straight at a mistyped name or signature. Beyond that, on a live story tree it should read navigation and position from a real node and call one of the boolean queries, such as HasSingleInput or AllInputsCompleted. The calls should return without faulting, and writing navigation back through set_navigation should round-trip.